The external-issues form (frmWydaniaZewnetrzne) misbehaves in several small ways. The "current week" period runs one day too long and takes in the following Sunday. If building or running the document query throws, the wait cursor and the "please wait" label stay on screen. The processing flag also stays set, so the form looks stuck. The custom-period dialogs are never disposed, and the registry keys opened for grid and window settings are never closed. I want the week to cover exactly seven days and the form to recover cleanly after a failed load. Dialogs and registry keys should be released once they are used.

When "current week" is picked from the period combo, the date-range switch sets m_dtDateFrom to today minus the DayOfWeek value, which is Sunday. It sets m_dtDateTo to today plus 7 minus that value. That is the Sunday after, eight calendar days in all. The query filters dok_DataWyst with an inclusive <= on the end date, so documents from the next Sunday slip in. Using 6 instead of 7 ends the range on Saturday and gives exactly seven days. The same week calculation appears in the other forms of this project, and they need the same correction so the forms agree.

The list-loading method works in steps. It saves the cursor and shows lWait, then builds SQLText from the warehouse, date and category combos. It runs DataInterface.GetDataView, fills the grid, formats it, sorts it and focuses it. Only after all of that does it restore the cursor, hide lWait and clear m_bProcessing. Several things in between can throw: the casts of SelectedItem to ComboItem, the database call and FormatGrid. Any throw skips the cleanup, and the form is left with a wait cursor and the flag raised. I could catch and report the error here, but the callers probably already handle exceptions in their own way. So I would rather wrap the work in try/finally and put the three cleanup statements in the finally block, so the exception still propagates. The final Refresh and the focus call stay after the block, as before.

For the custom-period cases, the method creates the dialog, shows it modally, and then reads GetDateFrom and GetDateTo on OK. A form shown with ShowDialog is not disposed when it closes, so each use leaks its handles. I dispose it in both branches. In the OK branch this has to come after the two getters, because they read from the dialog's controls. A using block would work too. Explicit calls in each branch keep the existing if/else shape and make the order plain.

The registry code opens keys in several places: FormatGrid reads RowHeight, the closing handler writes position and size, another handler writes RowHeight, and the load routine restores size and position. None of them closes its key. I add Close calls at the point where each key is no longer needed. In FormatGrid that is right after the value is parsed. In the write paths it is after the last SetValue. In the loader it is after the resize-end handler runs. Apart from the one in FormatGrid, these sit inside the existing null checks, so a key that was never opened is not touched.

The sibling forms get the same treatment as this one: the week fix, the dialog disposal, key closing and a try/finally around loading. The invoice-generation code also stops swallowing failures when setting a position's VAT rate. It now throws a message naming the position. Those parts belong to the other files.

For tests, I want the week range pinned down. For any day, the end date should be six days after the start date and should fall on a Saturday. I also want a check that a failing query leaves lWait hidden, the cursor restored and m_bProcessing false. The dialog and registry changes are harder to test automatically and probably need a manual check that settings still persist.